The shell only loads the terminal module and only saves and restores terminals between sessions. Scripting support needs to be available in the shell. Users' scripts should persist across restarts the same way terminals do, and come back usable, wired to the logs and devices.

Right now the shell's Modules array loads only TerminalModule.Module. LoadLists and SaveLists round-trip just ViewItemFactory.Factory.Terminals through "Terminals.xml" using the generic Load helper and store.Serialize. Scripting therefore never gets loaded, and any scripts the user creates are lost when the application closes. The fix is to register ScriptingModule.Module alongside the terminal module. Scripts should then be handled in both list methods, using the same file-per-list pattern with "Scripts.xml", so nothing new has to be built for persistence.

Deserialized scripts probably hold no live references. After loading, each one needs a Rebuild call with the factory's Logs and devices.Devices. That call should come after the load, and it relies on devices already being populated at that point, which I still need to confirm. A missing Scripts.xml should behave as it does for terminals. A test should save scripts, reload them, and check that they come back rebuilt against the current logs and devices.